The strategy edit page can crash or show stale data when the selected configuration is cleared or only partly backed by market data. If no config is selected, a layout refresh or a save still runs and throws. If the target stock's price container is missing, the page keeps the previous legs and prices, showing numbers from an earlier config. If a hedge's container is missing, the layout throws. The page should handle these cases without errors and never show leftover prices or legs.

When the selected config changes, the handler assigns CurrentConfig with a null-forgiving operator and always calls UpdateLayout, which dereferences CurrentConfig. SaveChange reads CurrentConfig.Legs after refreshing state and waiting 100 ms. So clearing the selection probably ends in a null reference. I will guard the UpdateLayout call in the selection handler so it only runs for a non-null config, while StateHasChanged still runs. At the top of SaveChange I return early when there is no config, before it refreshes state or waits. SaveChange is async void, so an exception there would be unobserved and could take down the circuit. That makes the early return worth having.

Inside UpdateLayout, a missing target container causes an immediate return. That happens before the symbol, share, and Params are copied and before legs.Clear(), so the previous config's hedge legs, target prices, and params stay on screen under a new selection. I will let the symbol, share count, and Params copy run in every case, clear the legs, and only then check the target container. If it is missing, I set the target Ask and Bid to zero and return with an empty leg list. The comment needs updating to state that new behavior. In the hedge loop, a missing container currently leads to reading container.Symbol on null. I will skip that hedge instead of failing the whole layout.

Tests should cover four cases. Selecting a null config does not throw. SaveChange with no config does nothing. A config whose target has no container produces an empty legs collection and zero target prices, while the symbol and share still update. A config with one unknown hedge still lists the other hedges.